Running a full setup on the SDR 150P does not write back the upper part of the unit's batch number. The outgoing byte for it is a fixed spare value, so the stored batch number is lost. It should be sent back exactly as read. The numeric up-down helper should also accept fractional values.

In the branch that sets MsgOutLength to 1 * 2 + 6, CompMsgOut(6) is hard-coded to &HFF and labelled as the first part of a two-byte spare. That byte actually carries the second part of the batch number for sdr 71. I plan to fill it from EEPROM(211) so the value read from the unit is written back unchanged instead of being replaced with 0xFF. CompMsgOut(7) stays as user_master_slave_status. The full-setup side also has to change. SDR(71) needs queuing in SDR_150P_Fullsetup, write_all_settings_maximum goes from 11 to 12, and SDR_150P_CheckFullSetupStatus must decrement for SDR(71) or the progress count reaches the maximum while SDR(71) is still pending. Whether EEPROM(211) is always filled by a prior read before this write still needs a look.

setnumericupdown_withinlimits takes an Integer, but NumericUpDown Maximum and Value are Decimal, so fractional values get truncated or need conversion at the call site. Taking a Decimal keeps the clamp comparisons in one type, and existing Integer callers still work through implicit widening. A test should check that byte 6 equals EEPROM(211), that the full-setup tally goes to 12, and that a fractional value above the maximum clamps to the maximum.